Held order detail rows are released unreliably. The release check looks only at the minutes component of the time since the row's bekletzaman, so a row is missed if the check runs at, say, 1 min 30 s. A held row should be released once its time has come, however late the check runs.

beklet_kontrol reads the oldest held detail row and computes t as DateTime.Now minus its bekletzaman. It releases the row through beklet_aktif only when t.Minutes is 0. Minutes is just the minutes component of the span, not the total. So 40 seconds passes, 1 min 30 s fails, and 60 min 20 s passes again. If the check does not fire inside the right minute-wide window, the row stays held until the hour comes round again. Because only the oldest row is looked at, that one stuck row probably blocks the rows behind it too.

I'll switch to TotalMinutes and make it a threshold rather than a window. The test is t.TotalMinutes > -1, so the row is released from one minute before bekletzaman onward, with no upper limit. That keeps the early tolerance the old check gave: t.Minutes of a span just under zero is also 0. A test should pin down that 40 s, 1 min 30 s and 60 min 20 s all release, and that a bekletzaman several minutes in the future does not. I'll also fix the doc comment to match.